When a date field starts out empty, its picker opens on today's date. If the user then confirms today, nothing is recorded and the field stays blank, so forms still say the date is required. Picking the date the picker already shows should set the field, just like any other pick.

Right now NullableDatePicker sets NullableDate only from DatePicker.DateSelected. That event fires only when Date actually changes. With no date yet, the picker shows its current Date, probably today. If the user confirms that same date, nothing changes, no event fires, and NullableDate stays null. I can't detect the OK tap directly, but the dialog closing takes the focus away. So on Unfocused, if NullableDate is still null, I'll treat the shown Date as picked. That check also means cancelling a dialog after a real date was set does nothing. One edge I accept: closing the dialog on a blank field will also take the shown date.

Subscribers should hear about this pick too. So I'll route both paths through one Pick helper that sets NullableDate and raises a new DateSelected event, which shadows the base event. Code that subscribes through a DatePicker reference still gets the base event. I still need to check whether any callers subscribe that way.

The test should open the picker (focus on), set today, close it (focus off), and then check that the saved ItemDate is today.